In the loading-bar code, the local variable `sProgress` is hard to read. It does not say that the value is the fill amount the bar is moving toward, as opposed to the current fill or the raw download progress. The same vague name appears in the lobby's two progress callbacks and in the scene loader. We want a name that says what the value is, across all of these places, so the smoothing code is easier to follow. Loading behaviour must not change.

`OnDownloadPogress` and `OnOffersDownloadPogress` each map an incoming 0..1 value onto a slice of the shared bar. The first uses 0.5 + val/3 and the second 0.67 + val/3. Each stores the result in `sProgress` and passes it as the destination to `Mathf.SmoothStep`, with the current `fillAmount` as the start and t = 0.1. The loader's coroutine does the same with `loadLevel.progress / 2f`. The name `sProgress` hides that this value is a target fill, which is the one thing a reader needs to understand the smoothing. I am renaming it to `targetFill` in all three places. It is only a local name, so it is better than a new helper or field, and the existing comments already explain the mapping.

This is a pure rename. The arithmetic, the 0.1 factor, and the `_offersRecieved` check with the `MaxDownloads = 25` follow-up all stay exactly as they are. I am leaving the misspelled method names alone, because callers probably subscribe to them by name. I am changing the loader file too, so the name matches everywhere the bar is driven. A test, or a quick check in play mode, should confirm that the bar reaches the same fill values as before for the same sequence of progress callbacks.